When the Evernote copy is newer and pomentodo writes it back to the local todo file, lines indented with no-break spaces lose their indent. A line made only of a no-break space should come back as an empty line. A local file that cannot be opened should end in the program's error message instead of a crash. Read-only files should still sync.

Right now `readFile(fileName)` runs before the `try` block in the sync routine. Any exception it throws therefore skips the handler that reports problems, and the program crashes. Moving the call inside the `try` sends it to the existing message path. I still need to check what `readFile`'s own `try` does with failures. Separately, `readFile` opens the file with `FileMode.Open` and default access, which asks for write access even though it only reads. I'll pass `FileAccess.Read` so a read-only file can still be opened.

For note content, the parser currently drops any text whose first character is 160. That check does more than skip the lone `&#160;` that Evernote uses for an empty paragraph. It also throws away whole lines that begin with an indent. I'll skip only a value that is exactly "\u00a0" and turn any other no-break spaces into ordinary spaces. A test should sync a note containing "&#160;&#160;字下げ" and a lone "&#160;" paragraph, and expect "  字下げ" and an empty line in the Shift_JIS file.